The exchange test checks that the buy panel opens when the server answers the sidebar's "道具统计" request. It never checks that the panel uses the sub-type counts that come with that answer. Without that check, the type list could stop showing the categories the server reported and the test would still pass. The test should confirm the buy panel lists the sub type named in the counts, such as "食物".

TheExchangeOpensOnTheServersAnswerAndAsksForItsRecords sends a Proto_SC_TradeBank with Type "道具统计", ItemMainType 1 and KUid. After that it checks that the ExchangePanel opens, that the ExchangeBuyPanel reaches EUIState.Open, and that the record button asks for "交易记录", whose records list the logged item. The answer carries no Nums, so nothing the buy panel builds from the counts is ever looked at. The type list could be left empty or filled wrong and the test would not notice.

I'll add Nums with entries { 0, 1 } and { 1, 1 } to the received message. Once the buy panel is open, I'll assert that one of the TMP_Text children of m_GRoll_TypeList reads "食物". That pins the mapping from a count's sub-type key to its display name. I'm probably right that key 1 under main type 1 is food, but I need to confirm this against the sub-type table the panel reads. Checking for the text in the list is less brittle than depending on the order or number of rows. The list may fill in after a delay, so the assertion has to run after the RunUntil open wait, and it might need a wait of its own. I'll also update the job comment to say the exchange opens on its sub types' counts. No production code changes.